The test that upgrades an old session parameter file writes its MS/MS parameter entry with capitalised attribute names (Name, MatchTolerance), unlike the lower-case attributes on the root element of the same fixture. The fixture should look like a real old file, and the test should check that the upgraded file keeps the tolerance under its proper lower-case name.

The test builds an old-layout DorleRaParams file. Its root carries name and numThreads as attributes, and its msmsParams entry carries Name and MatchTolerance. After conversion, the test expects root attributes to become child elements: it checks root.Element("name"), then reads msmsParamsArray/msmsParams/MatchTolerance. The conversion appears to keep each attribute's spelling as the element name. So the capitalised fixture pins a spelling that probably never appeared in real old files. The root already uses lower case, and the msmsParams entry should match.

I only change the fixture and the assertion, to name and matchTolerance with the value 20. I leave the converter alone: its behaviour of keeping the name is correct, and only the input was unrealistic. The test should still check that root.Attributes() is empty, that the version is bumped, and that reading with the oldest reader keeps numThreads at 3. Whether the current reader matches msmsParams fields by exact case still needs a look, because a case mismatch there would silently drop the tolerance.